The minimap tests only cover two loose pieces, the own city's building list and the area borders' strip mesh. Nothing checks that the minimap's real jobs work once the example's scene has started with its live Lua state. The ocean should follow the camera and ask the Lua side for the new view. The server-selection map, opened from Lua, should build the blocks in view, ask Lua for their servers, and show or hide a server's area when it is selected or unselected. Without such tests, regressions in the Lua bridge or the scene wiring go unnoticed.

Right now the test class builds small objects by hand and checks their output: the building list's header and one building per triple, and the border strip mesh. Its header comment says exactly that. This proves the pieces are correct, but not that they are wired up. The ocean tiles, the world-map view callback, the ServerMapBridge calls from Lua and the prefab loading for the server map are all untested. The gap is in how these parts work together, so more hand-built unit tests will not close it.

I want the tests to go through the same start as the example program. So I add a helper that does the following. It clears Resources.RootPath, because another test may have pointed it elsewhere. It then calls Example.Program.SetPaths with the repo root, runs BuildScene, and lets RunUntil drive the loop until Loading.isLoadingDataDone, with the 600 cap. I silence the console during the start and restore it in a finally block. I assert the done flag only after the restore, so a failed start still leaves the console usable. The check runs in its own try. Its finally always resets Loading.IsMap and calls Program.Stop, so a failing assertion cannot leak map state or a running scene into the next test.

The scene needs to provide what the project ships no art for. BuildScene has to register the server map, the block prefabs and each style's ServerMapData alongside the chapter prefabs. The ocean ring is built by a helper, and the example's Main calls it after the start. BuildScene does not call it, so the ocean test builds the ring itself after setting IsMap and hasEnterGame, as the map scene's entry would.

For the ocean test, I define LuaUpdateWorldMapView in Lua to record x*10000+y. After one step, I expect 9 children, with the lowest tile at (-16, 0, -16) around the origin. Then I move the camera to (120, 200) and step 30 times. The ring should still have 9 tiles, now with the lowest at (96, 0, 176), and Lua should have been asked exactly once. Going by the test's comment, that one entry is the player's city, 100030. isLoadOceanTile should be 1. Checking that the count is exactly one matters: it pins down that scrolling does not spam Lua every frame.

For the server map, Lua sets 20 servers, opens the map, sets map size 3 and view size 1. After a step there should be a single ServerBlock, with blockID 2, at ServerMapUtils.GetBlockPos(2), carrying a ServerBlock03 child mesh. Lua should be asked for servers 15 through 20. That is six ids, which shows the last block is cut off at the total server count rather than filled to a full block.

Selecting server 17 should produce an area_0_3 overlay with the three vertices of the registered triangle. Unselecting should remove it, but only after a step, since destruction is probably deferred to the frame end. That is why the test steps before it checks.